The star panel script declares its star-handling methods (SetStarsInfo, UpdateObjects, UpdateStarsTex, SetActiveStarsCount, SetStarItemTex, SetStarCount) as overrides, but its sprite base class probably has no such methods to override, so the project does not compile. The level item and level panel scripts have the same problem. Make these classes build, and keep their methods overridable so that new panels, such as a game-screen star panel and a result panel, can derive from the star panel.

StarPanelScript derives from Sprite2DScript and marks SetStarsInfo, UpdateObjects, UpdateStarsTex, SetActiveStarsCount, SetStarItemTex and SetStarCount as override. These are star-specific operations, and Sprite2DScript probably declares none of them. The C# compiler then fails with "no suitable method found to override", and that stops the whole assembly. LevelItemScript (over GameButtonScript) and LevelPanelScript (over Sprite2DScript) mark their own methods the same way: ShowLock, SetCaptionText, SetLockTex, SetLockPosition, ApplyRoomInfo, the back-button setters and the others. I still need to check those base classes to confirm none of the names exist there. If one does exist, switching it to virtual would hide the base method with a warning instead of overriding it.

I could just drop the modifier. I want virtual instead, because these classes are meant to be extended. A game-screen star panel and a result panel will subclass StarPanelScript and call SetStarsInfo, the result panel also calling SetActiveStarsCount, and a later subclass may need to override UpdateStarsTex or UpdateObjects. The method bodies stay exactly as they are. That includes the clamping in SetActiveStarsCount to the range 0..maxStarsCount and the guard in SetStarCount that accepts only values above 0 and up to maxStarsCount. Real overrides elsewhere, such as Awake and Update, must keep override. The check that matters is a clean compile. After that, a subclass should be able to set star sizes, and calling SetActiveStarsCount with a value below zero or above maxStarsCount should still clamp.